The environment-info test only passes on one kind of machine. It assumes a German formats language forced through LC_ALL, an x64 processor and a 64-bit OS. Its screen and memory checks only ask for values above zero. It also builds the expected user id with the library's own hashing helper. On an Arm or 32-bit host it fails for reasons that have nothing to do with the code. On any host it would miss wrong screen or memory figures. The test should compare each field with what the running machine actually reports, and check the hashed id independently.

Today EnvironmentInfoIsFilledFromThisMachine sets LC_ALL to de_DE.UTF-8, calls InformationRetriever.RetrieveEnvInfo and restores the variable afterwards. It expects FormatsLanguage to be "German (Germany)", ProcessorArchitecture to be "x64" and OperatingSystem.Is64Bit to be true. The only exact comparisons with values from the machine are against Environment.ProcessorCount and the hashed user name. Screen width and total memory only have to be positive. UserID is checked against MD5CalcString(Environment.UserName), and the session test checks ComputerID the same way. Because that helper is probably the one the library itself uses, a fault in it would pass both tests unnoticed.

The hard-coded values are really statements about the build host, not about the library. I will derive each expectation from the machine. For architecture, the library names x64, Itanium and x86 and leaves anything else unnamed. So I read RuntimeInformation.OSArchitecture and expect "x64" for X64, "x86" for X86 and Nothing for everything else, Arm included. Itanium is not a value that enum can report, so there is no expectation for it. Is64Bit should match Environment.Is64BitOperatingSystem rather than always be true. I am dropping the FormatsLanguage assertion together with the LC_ALL juggling. Changing that variable inside a running process probably does not change the culture the process already picked up, so the check is fragile. The try/finally also leaves process-wide state at risk if another test runs at the same time.

For the stronger checks, ScreenDimensions should equal Screen.PrimaryScreen.WorkingArea.Size exactly. TotalPhysicalMemory should equal the MemTotal figure from /proc/meminfo, which is given in kilobytes, times 1024. That reading ties the test to Linux. I accept that, since the test already assumes a machine with a screen, but it is worth keeping in mind if the suite ever runs elsewhere. I could have asked a managed API for total memory instead, but /proc/meminfo is the value the kernel itself reports and involves no rounding I would have to guess at.

For the ids, I add a private Md5Hex helper in the test class. It hashes the UTF-8 bytes with MD5 and writes them as lower-case hex without separators, which is the form the library writes its ids in. Both the ComputerID check and the UserID check switch to it. If MD5CalcString is then unused by the tests, its import can probably go, but that needs a look. The test should pin down exact equality for architecture, 64-bit flag, processor count, user id, screen size and memory, and none of those should depend on a forced locale.